The event handler names for the two directory buttons are confusing. The "..." button next to the specific-directory box uses a handler named as if it served the generic directory button. The "Open Directory" button uses a designer-style name with a trailing "_1". A few locals are also misnamed. The names should say what each one does, so the form code is easier to follow and maintain.

Right now specificDirectoryButton, the "..." button, is wired to DirectoryButton_Click. That handler seeds folderBrowserDialog from specificDirectoryTextBox, so it belongs to the specific-directory picker. The "Open Directory" button, directoryButton, is wired to directoryButton_Click_1, which acts on activeImage. The two names differ only in case plus a stray "_1", which invites wiring the wrong one. I'll rename the first to SpecificDirectoryButton_Click and the second to directoryButton_Click, and update both the handler definitions and the designer subscriptions in the same step. Otherwise the build breaks or a button silently loses its handler.

While I'm in the form code, I'll also fix misleading locals. newImageCode in loadImage becomes newImage. The two "format" lists in findCategories and findProfilesInCategory become categories and profiles. These renames don't change behaviour. The check is to compile, then click both buttons and confirm each opens the right action: the folder dialog for "...", and the image-directory action for "Open Directory".